The add-in's explorer-change handler (folder switch, selection change, navigation) can be invoked off Outlook's UI thread. Nothing says where or in what order it runs, yet it asks the ribbon to re-query controls. It should run one message at a time on Outlook's UI thread, as the ribbon does.

Today the AddIn constructor registers ExplorerChanged with ViewMessenger for FolderSwitchedHandler, ItemSelectionChanged and NavigationAction, and it gives no dispatcher. So a broadcast can probably reach the handler on whatever thread sent it. The handler ends up invalidating ribbon controls, and that should only happen on Outlook's UI thread. Messages should also be handled one after another, not concurrently. The constructor runs on that UI thread, so I pass Dispatcher.CurrentDispatcher to the Register overload that takes one. I do the same in AddInNotifications for the sync and task pane messages. Marshalling inside the handler instead would repeat the same work in every receiver.

Two related pieces move with this. The AccountObserver used to capture the current context in its constructor. That constructor may now run on a pool thread, so GetHermesManagerInstanceAsync has to hand it the caller's context through UIContext. A test should pin down that the receiver's DispatchTo is the UI dispatcher, for both the add-in and m_notification. It should also check that the account observer's UIContext is the UI thread's, and that handing the receiver the three messages still invalidates the expected controls.